The star-effect test in GameTests sets private ReturnPool fields through its own inline reflection loop. The host already has a helper that sets serialized fields the way Unity's scene loader does, but the test cannot reach it. The test should use that shared helper so there is one way to do this.

Right now the test builds a tuple array and loops over it. For each entry it calls typeof(ReturnPool).GetField with Instance | NonPublic and sets the value on the component, and that is why System.Reflection is imported. The host's GameScene has a Set(target, field, value) helper that does the same thing. It looks up the field on the target's runtime type with Public | NonPublic | Instance flags and carries a comment saying it mimics the scene loader. The only thing stopping the test from using it is that it is private. I'll make Set public and call it three times for m_go_type, m_need_count_down and m_counting, then drop the now-unused System.Reflection using.

Making Set public widens the host's surface a little. That beats keeping two copies of the reflection logic that could drift apart, for example on binding flags. Both versions still fail with a null dereference if a field name is misspelled, so nothing changes there. What the test checks stays the same: after the effect is enabled and the scene waits 2.1 seconds, with a countdown of 2.0, the effect ends up inactive.